FormTransferenciaInterna opens its lookup dialogs (for the article picker and for choosing an existing internal transfer) through an unqualified Busqueda call. The project is moving away from relying on implicitly imported global helpers. These calls need to name the class that owns the search routine explicitly. The goal is for the form to keep compiling and behaving the same once those helpers stop being reachable without qualification.

Right now the form calls Busqueda directly in two places. The first is the article search, which passes DataTableArticulos(False) with the label and textbox for the article. The second is the transfer search, which passes a DataTable built from the transferenciainterna query and fills lblTransferencia and lblIDSucursal. Both rely on Busqueda resolving without a qualifier, probably from a module or an imported class. Other forms are being updated the same way. MuestraProveedor and MuestraProduccion get qualified with ClassBusquedas. IDSucursal becomes ModuloVariablesGlobales.IDSucursal. RecorrerControles and AlternarColoresGrid go through funciones. That tells me the routine lives in ClassBusquedas and that unqualified access is going away.

The fix is simply to prefix both calls with ClassBusquedas. The arguments stay exactly as they are: same data table, control arrays, index arrays, Me, and the boolean flag. That means the search behaviour, and how the form reads lblTransferencia and lblIDSucursal afterwards, should not change. Whether ClassBusquedas.Busqueda is shared or reachable through a default instance still needs a check. A check is also worth making for any other unqualified helper calls in this form. For testing, open both searches and confirm that the selected article, and the selected transfer with its branch, populate the same labels as before.